The test suite repeats the same small setup across its classes. Each one builds the default mutation config from the plug-in's default text in its own way, and the combat tests keep private helpers for spawning a creature, landing a blow and giving the player an item. Some tests also sit in the wrong class: the network test class carries a test of the first-find token and announcement rules, which has nothing to do with networking. I want the shared setup kept in one place and each test in the class its subject belongs to, so the suite stays easy to read and extend.

Today the network tests build their starting config with MutationConfig.FromText(Plugin.DefaultText()). RulesTests has its own private Default() helper that does the same thing. CombatTests has local Spawn, Hit and Wield helpers. None of these differ in any real way, so they drift apart as the suite grows. The first step is to have every test ask the shared test host for the default config. In this class that means the client-plays-with-the-server's-config test starts from the host's default config rather than parsing the text itself. The other classes use the host's shared spawn, hit and give helpers.

The FirstFindRules test in NetworkTests covers token building from a mutation roster, token validation against the config, which finds get announced, and the Allow rate budget. Those are pure rules, like everything RulesTests groups, so they do not belong with the socket and handshake tests. I'm taking the whole test out of this class rather than trimming it, since keeping it here would need its own config setup again. It needs a home with the other pure rules; I still need to check where it lands. The seeded-roll test leaving RulesTests is the same kind of move, probably toward the rolling tests.

In the handshake rules test I'm dropping the assertion that an empty client version string gives KickMismatch. The null-version waiting and silent-kick cases stay, as do the case-mismatch and accepted cases. Before I settle this I need to confirm the empty-string case is covered somewhere else or is deliberately no longer pinned here. I don't want to lose coverage of an empty version by accident.

What should hold afterwards: every test that needs the stock config gets the same object shape through the host. The config test in RulesTests still checks the 64-character hash and the vampiric lifesteal value through that path. The moved rule tests keep their exact expectations: the token list for golden, giant, vampiric and rabid, the rejected tokens, the announce cases, and the Allow budget of 5, 0 and then 1. This is a reorganisation, so nothing about behaviour should change.